The senior hunter template's add window cannot find its validator. That window, like the senior Android multi add window, refers to the validate class through the namespace spelled with an uppercase "BLL". The hunter validator lives only under the "Bll" spelling, so the window cannot reach it and hunter templates cannot be validated on add. The hunter validator should be reachable where the window looks for it.

The file holds two sibling namespaces. Editor.Bll.Validate.Template holds most of the senior template validators, each a thin static wrapper that forwards to the matching B class's Validate. Editor.BLL.Validate.Template, which differs only in the case of "BLL", already holds SeniorAndroidMultiValidate, because the Android multi add window names that spelling. C# namespaces are case-sensitive, and the hunter add window apparently also references the uppercase one. SeniorHunterValidate lives only under "Bll", so that reference does not resolve.

I could rename the namespace the windows use, or merge the two namespaces into one. That touches every caller of the other validators and risks breaking more than it fixes. The code already keeps a separate BLL namespace for this exact reason, so I will move SeniorHunterValidate into it next to SeniorAndroidMultiValidate and leave a comment saying which windows depend on that spelling. It has to move, not be duplicated, because a second copy would probably cause ambiguity for any file that imports both namespaces. I still need to check that nothing else refers to it by the old Bll path, since those callers would break after the move. The behaviour stays the same: it still calls BSeniorHunter.Validate. A test should resolve the hunter validator through the BLL namespace and confirm that it returns what BSeniorHunter.Validate returns for the same key and model.